Frames built by the V1 and V3 encoders carry their trailing CRC16 in the wrong byte order. The device expects the checksum little-endian, so it rejects the frames. Every encoder should emit the checksum in the byte order the device checks.

Each encoder computes the CRC16 over the header and data with CRCCheck.GetCRC16, starting at ArrayOffset plus the frame's start index. It then appends the result with WriteUnsignedShort, which probably writes big-endian. The peer reads the two trailing bytes low byte first, so every frame's checksum looks wrong even though the computed value is correct. I will keep the CRC computation and its range as they are and switch only the append to WriteUnsignedShortLE. Byte-swapping the value before the call would also work, but it hides the intent and is easy to miss in the other encoders.

The same write appears twice in ProtoV1Encoder and also in ProtoV3Encoder and ProtoV3QueryEncoder, so all of them need the same fix. Any decoder that reads the CRC back probably needs a matching little-endian read, and I still need to check that. The frame length stays headerLen + dataLen + 2. A test should encode a known frame and check that the last two bytes are the low byte of the CRC, then the high byte.